When a photo's GPS minutes are stored with a denominator of 100 (whole minutes plus hundredths), the info display drops the fractional part entirely and always shows the seconds as 0. A position of 35° 40.12' therefore shows as 35°40 0, which loses up to almost a minute of precision. The latitude and longitude should instead show the fraction of a minute converted to seconds, truncated to whole seconds, so 40.12' shows as 40 min 7 s. A test should cover both coordinates.

In the GPS display code, latitude and longitude are read as three rationals. When the minutes rational's denominator (the uint at offset 12) equals 100, the code computes the minutes as numerator divided by denominator and then hard-codes the seconds to 0 (`s = 0` for latitude, `sl = 0` for longitude), ignoring the seconds pair. The comment even states that the fraction is simply dropped. The integer division discards the hundredths, and nothing recovers them, so the shown position is off by up to just under a minute.

The fix belongs in that branch only: keep the minutes as they are and derive the seconds from the remainder, taking numerator % 100, multiplying by 60, and dividing by 100 with integer arithmetic. Since the branch only runs when the denominator is exactly 100, hard-coding 100 in the modulo matches the condition. This truncates rather than rounds, which is consistent with how the minutes themselves are truncated, and it can never produce 60 seconds: the largest remainder, 99, gives 5940/100 = 59. The intermediate product is tiny, so overflow is not a concern. The else branch with the ordinary degrees/minutes/seconds handling stays as it is. The same change is needed in both the latitude and longitude blocks, and both comments need rewriting to describe the new behaviour.

For the test, I extend the existing camera JPEG in the test file rather than adding a new fixture. The IFD0 grows from two to three entries, which shifts the Make string's offset from 38 to 50. A GPS IFD pointer (tag 0x8825, type LONG) points to offset 58, where a two-entry GPS IFD holds GPSLatitude (tag 2) and GPSLongitude (tag 4). Each is three RATIONALs, stored at offsets 88 and 112. I have to get these offsets exactly right, or the parser will read garbage.

The values 4012/100 and 4590/100 are chosen deliberately. 0.12 minute is 7.2 seconds, so the expected 7 proves truncation. 0.9 minute is exactly 54 seconds, which checks the plain conversion. The assertions look for "Latitude:35°40 7" and "Longitude:139°45 54" in the text from Menu(f, 0, 1), next to the existing Make/Model checks.